The EC3 test suite does not cover two hand checks. The first is the web resistance to a transverse force (section 6c), with a 50 mm stiff bearing at c = 0 and the same girder already used for the other web checks. The second is the Cm Table B.3 case where the span moment is smaller than the end moment. Both results should be pinned against worked numbers, so that a regression in the shear/patch-loading sheet or in the Cm form shows up.

The existing web test sets SSTab1 to the second tab, runs cmd_6a_Click and checks lblRes6 against lblRes2. The 6c transverse-force path has no check. I can add it to the end of that test while the form is still open. I set txtSbearing to 50 and txtCend to 0, then click cmd_6c_Click. Working by hand, kF = 2 + 6 × 50/334.6 = 2.897 and le is capped at ss = 50. Equation 6.12 gives ly = 108.54 and 6.11 gives 114.91, so ly = 108.54. Then Fcr = 837.7 kN, λF = 0.607, χF = 0.824 and F.Rd = 254.1 kN, so a 100 kN force should show "0.39". The ratio alone does not prove the right ly branch was taken. So I also assert that mCalcDetails contains "ly (from 6.5) mm = 108.54".

For Cm I write a separate fact on frmCm_EC3_2005, run inside a Using block so the form is disposed. The end moments are -60 and -60 with a span moment of 30 under UDL, so ψ = 1 and |Ms| < |Mh|. That gives αs = -0.5 and Cm = 0.1 − 0.8αs = 0.50. This is the branch most likely to get the sign or ratio wrong, so I assert the exact label text "Cm = 0.50". I probably also need to confirm that txtMoments_0..2 and cmdExit_1_Click are the right names for the inputs and the compute button.